The test helper AnswerMessages does not reliably answer message boxes during UI tests. It polls all open forms and only handles a box it can catch while it is in a modal loop. Tests need every message box answered as it appears, and its text recorded.

Right now AnswerMessages passes a lambda to Watch. On each pass, that lambda walks Application.OpenForms. It takes the first form whose type name contains "MessageBox" and for which InModalLoop is true, records its text with AllText, sets DialogResult to the given answer, and stops. This depends on polling and timing. A box that has not yet entered its modal loop when the check runs gets skipped. Scanning OpenForms is also roundabout when all I need is to react to a form as it opens.

I am switching to WhenShown(Of Form). It hands the callback each form when it is shown, so I can drop both the OpenForms loop and the InModalLoop check and keep only the type-name filter. I still need to confirm that WhenShown fires for MessageBox-derived forms, and that setting DialogResult from that callback closes the box. A test should show two message boxes in a row and check that both get the answer and that both texts end up in the returned list, in order.